When a block program changes a variable using an expression that refers to variables, such as X = X + 1 inside a repeat loop, the new value is worked out once while the program is parsed instead of each time the block runs. The loop therefore keeps assigning the same number, and later moves that use X come out wrong. Each assignment should use the variables' values at the moment it runs. Restarting the program should begin again from the initial values.

At the moment the MODIFY_VAR case calls evaluteExpression on the right-hand side at parse time and stores the resulting int as the UPDATE instruction's second parameter. When UPDATE executes, it copies that constant into variables. evaluteExpression resolves identifiers from variables, which during parsing still hold their initial values. So for X = 1 followed by X = X + 1 in a REPEAT 3, every pass sets X to 2 rather than 2, 3, 4. The fix is to hand the expression's CommonTree to addInstruction and have UPDATE call evaluteExpression on that node each time it runs. CALC probably already works this way, and that gives me a pattern to follow. I still evaluate once during parsing so that bad expressions keep reporting errors at parse time, and I discard the value. I also need to rewrite the comments that describe parse-time resolution.

The restart behaviour needs checking. RestartProgram should put variables back to their initial values, or a second run would carry on from the last one. I'll need to look at how restart resets state. The test should build the real Translator and run BEGIN, X = 1, REPEAT 3 { X = X + 1 }, STEP X, END twice. Each run should give four FORWARD orders and then FINISH, with the same result after the restart.